When someone taps the dictation key too briefly, the pill should show a clear "Too short" refusal with a waveform glyph and a hint to hold the key while speaking, in English and Russian. Other refusals should keep the prohibited sign. Today this case is not handled properly.

In the refused branch of PillSpec, the code checks r.Reason against PillRefusal.TooShort to pick the glyph. The same r.Reason is also passed to text.Refused, and that method switches over RefuseReason. So the comparison uses a different enum from the one the refusal actually carries. RefuseReason has no member for a recording that is too short. PillSymbol has neither Waveform nor Prohibited. PillText.Refused has no case for this reason either, so it would fall through to the "Nothing selected" default.

I could keep a separate refusal enum just for the pill, but that means two enums describing the same thing. Instead I add TooBrief to RefuseReason and point the check at it. I also add the two symbols and give TooBrief its own title and detail in PillText. The key becomes "refused.TooBrief", which the renderer's Camel helper turns into "tooBrief" for file names, so I update the comments that mention it. Other switches over RefuseReason elsewhere in the project probably need a look for the new member.

A test should pin down that TooBrief gives a Waveform mark with the Warn tone and the localized "Too short" title, and that it has an announcement. It should also check that SecureField gets a Prohibited mark with the NotInserted title.